The codebase still carries the old "Torlafen" product prefix on public types such as the uploaded-request-file class, the GUID helper, presentation handlers and archive classes. Everything should use the "Alfa" prefix consistently, so the public API matches the current product name and callers see one naming scheme.

In this file, the helper that builds a unique upload name puts a fresh GUID from TorlafenGuid.New() in front of the file name, joined with UploadedFileDelimeter. Nearby, TorlafenRequestFile holds an upload's name, content type, length and input stream. The GUID class is being renamed to AlfaGuid, so I switch the call and rename the class and its constructor to AlfaRequestFile. Only the names change. GetOriginalFileName still relies on the same delimiter, and I leave the GUID-plus-delimiter format alone.

I am not keeping old-named aliases or wrappers, because that would leave two names for the same thing. Every user therefore has to change too: the presentation handler's Files property and files field become IList<AlfaRequestFile>, the archive manager and buffer sender call AlfaGuid.New(), and the using TorlafenCore imports become AlfaCore. I still need to search the whole solution for any "Torlafen" left in types, strings or reflection lookups. The archive class name string changes as well, to "ALFA_ARCHIVE", and that probably matters for existing models. The main check is a clean build. A test should confirm that an upload name built with the prefix still comes back as the original file name.